After a player revives mid-run, the game resumes with the shop music playing instead of the normal in-run track. A revived run should sound like a run, so the regular gameplay music should play. The revive test should confirm this.

When gameplay resumes, the game code calls audioManager.PlayBackgroundMusic(true, …) and picks BackgroundMusic.Shop if fromRevive is set, otherwise BackgroundMusic.Normal. The revive flow passes through a popup. The shop track was probably meant for that popup moment. Because of the ternary, it keeps playing once the run restarts. I could try switching back to Normal later, after the revive finishes. But the simplest fix is to always pass BackgroundMusic.Normal on that path. The ambient sounds call that follows stays as it is. Whether the other branch above, which I am not touching, needs the same fix still needs a look.

The existing revive test presses the confirm button, waits 1.5, and checks that the game is active and that the coins were spent. I'll add a check that AudioManager's current music is Normal. AudioManager does not expose that value publicly, so the test reads the private _currentMusic field through reflection. That ties the test to the field's name. I accept this rather than widening AudioManager's API just for a test.